The drag-and-drop reorder handlers for the Planned, In Progress and Done task lists each declare a local copy of the dragged item that is never read. This produces unused-variable warnings and clutters the code. The handlers should lose that dead local and behave exactly as they do now.

In each reorder branch, the handler first reads the item at preIndex into tempTask. It then calls RemoveAt(preIndex) and Insert(k, e.Cursor.Data as Task), and tempTask is never used after that. The same pattern appears for PlannedItems, InProgressItems and DoneItems. In the backlog handlers, a local named story is read from ProductBacklogItems and SprintBacklogItems in the same unused way. Reading an indexer has no side effect I rely on here, so deleting these locals should not change behaviour. One thing does change: an out-of-range preIndex would now throw at RemoveAt instead of at the read. Either way it throws, so nothing new breaks.

I could instead use tempTask in the Insert call in place of e.Cursor.Data, but that would quietly change which object gets inserted. I'm keeping this a pure cleanup, so I'll delete the five lines in both files and leave the rest alone. A test should drag an item to a new position within each list and check the resulting order.